The main form's buttons still carry designer defaults such as button1, button2, button9, button10, button3, button4, button5, button6, button8 and button21. These names say nothing about what each button does: the page selectors, add/edit system, expand/collapse tree, log off, connect all. That makes the form code and its UI tests hard to read and easy to get wrong. I want each of these buttons to have a name that says what it does. The form's behaviour must stay exactly the same, and the tests that look buttons up by name must keep passing.

Today the form's page selectors are button1, button2, button9 and button10 and onward. The add and edit system buttons are button3 and button4, and log in and log off are button7 and button8. The app setup, sync and connect-all buttons are button19, button20 and button21. The tree's expand and collapse buttons are button5 and button6. The tests reach them through string lookups such as app.Get<Button>("button2") and through handler names like "button21_Click" passed to app.Call. A reader has to cross-reference the designer to learn that "button5" expands the tree view. The fix is a straight rename. I give the page buttons Page1button through Page12button and the others AddSystembutton, EditSystembutton, LogInbutton, LogOffbutton, AppSetupbutton, Syncbutton and ConnectAllbutton. Expand and collapse become Expandbutton and Collapsebutton. This follows the style the form already uses for Setupbutton, Leftbutton, Rightbutton and Mainbutton.

The main hazard is that the tests use strings, not members, so the compiler won't catch a stale name. Every lookup has to be updated by hand. In the startup test, the visibility check over the four page buttons and the Gray BackColor check both move to the Page*button names. The page-switch test clicks Page2button instead of button2. The tree test uses Expandbutton and Collapsebutton. The login-guard loop iterates AddSystembutton, EditSystembutton and Setupbutton, and the log-off prompt comes from LogOffbutton. Other test files need the same care. The add/edit system tests pass the opener button by name, and the connect test calls the handler by name, so the handler methods should be renamed with their buttons, for example ConnectAllbutton_Click. One trap: in the add/edit dialog tests, "button1" refers to the dialog's own confirm button, not the main form's. That one stays as is, and a blind search-and-replace would break it.

I could keep the old field names and only rename handlers, or add a name map in the test helper. Either way the confusing names stay in the form code, which is the real problem. Renaming the fields, the handlers and their event wiring together is the honest fix. I still need to check that the designer's Name properties match the new fields. Lookups by name probably depend on Name rather than the field, so a field renamed without its Name property would make Get fail at runtime.

Tests should pin down the same behaviour as before under the new names. The expected visibility pattern for the page buttons is true, true, true, false. The Gray default on the first page button must hold, along with the page index moving to 1 after clicking the second page button. The tree node must expand and collapse, and the log-in prompts must still appear. The log-off confirmation text must stay the same. A lookup that quietly returns nothing should fail loudly, so a missed rename is caught.